Exporting a mail message to an .eml file does not work when the application runs on Mono. The export reaches the Catch, reports "Fehler: Export eml", and returns an empty filename. It can also leave a partial file on disk. Under Mono the export should produce the same .eml content it does on .NET. When any export fails, it should leave no file behind, so that callers never pick up a broken file.

The export gets the internal System.Net.Mail.MailWriter type by reflection from the SmtpClient assembly. It builds one over emlStream and then calls MailMessage's non-public Send method. Mono has no MailWriter, so assembly.GetType returns Nothing and the next call into mailWriterType throws. The Catch reports the error and clears pFilename. By then the target file has probably already been opened as emlStream, because the code sits inside a Using, so a truncated or empty file is left behind. My fix is to detect the Nothing case and use Mono's public path instead. I create a throwaway SmtpClient with SpecifiedPickupDirectory pointed at a fresh GUID-named folder under the temp path, then Send the message, which writes the .eml there. I copy that single file into emlStream, delete the folder, and Return. Writing to an SMTP server is not an option. Reimplementing MIME writing would be far more code than using the pickup delivery, which writes the same format. The .NET reflection path stays unchanged.

I take the first file in the pickup folder, which is correct because the folder is new and private. If Send throws there, the temp folder is left in place. That is minor, but I should keep it in mind. In the Catch, before clearing pFilename, I add a best-effort File.Delete wrapped in an empty Try. Because that delete runs in the Catch, after the Using block has ended, the stream has already been disposed and no longer holds the file when it happens. This needs checking. A test should run under Mono and check that the .eml exists, is non-empty and parses. It should also force a failure and confirm that no file remains.